PlayerTU keeps two fields that point at the same PlayerAI component on the player object. Both are set in setup with GetComponent<PlayerAI>(). Some code reads one field and some reads the other. Anyone reading the class has to work out that they are the same object, and a later edit could set up one and forget the other. Please make PlayerTU refer to its own AI in just one consistent way throughout. The movement, QB control, deflection logging and speed logic should behave exactly as they do now. In the companion PlayerAI file, please also drop the leftover "refactoring", "NEW" and "v.02" marker comments.

PlayerTU currently declares both a private PlayerAI field named PlayerAI and a myAI field. In setup, both are assigned from GetComponent<PlayerAI>() on the same GameObject, so at runtime they hold the same reference. Even so, the update and helper code reaches through the PlayerAI field almost everywhere. It reads headToPosition to build the flattened headToPosition vector and toggles QBMOVE on the W key. It checks QBMOVE and QBDROPBACK for the quarterback, logs a deflection using closestOpponent, and tests BLOCKING, RECEIVING, TACKLING and AUTOPILOT in SpeedChange. The other name, myAI, also exists, and PlayerAI itself calls myTU.CalledUpdate(), which suggests the "my" prefix is the convention the code is moving toward.

The duplication causes trouble for readers more than for the program. A field named exactly like its type also makes every access look like a static member reference, which hides that these are per-instance values. I am keeping myAI rather than the other field. It fits the myTU and myUU naming in PlayerAI, and it removes the type/field name clash. So I delete the PlayerAI field and its GetComponent assignment, and I point every use at myAI. Keeping the PlayerAI field and removing myAI would also compile, but it would keep the confusing shadowing.

I have to be careful that every reference moves over. Otherwise an uses of the old name would not compile, or worse, a leftover PlayerAI.member with a matching static name would quietly bind to something else. The QB drop-back block declares a local bool named QBMOVE, and that local stays untouched. Only the member accesses through the field change, including the toggle and the condition that sets movePlayer to "Y". Uses that already go through myAI elsewhere in the class still need a look, but they already point at the right object.

In PlayerAI, the stray comments "//refactoring", "//NEW" and "//v.02 -- derived from PlayerPass section of code" are cleanup with no behavioural effect. The Defender, DefenderXtu, OpponentXai fields and the myTU/myUU CalledUpdate calls stay as they are.

Behaviour should be identical, so a test should confirm that nothing observable shifts. Pressing W toggles myAI.QBMOVE. headToDistance is computed from the AI's headToPosition with y zeroed. SpeedChange still accelerates while blocking, receiving, tackling or during a loose ball. Player "0" on autopilot or in PREPLAY still hits the stop-distance branch. A blocked pass from the passer still logs "deflection" for the closest opponent.